Startup code refers to instruments by names that no longer line up with the instrument enumeration the rest of the program uses, such as the public interface's `AudioStarPro`. The Pello source is even created as `EarPro`. Each USB device source and the 61 data port connector should be tagged with the current instrument names, so that lookups by instrument match the right device. Separately, when the 61 data port cannot be opened, the error message names the TympStar port variable instead of the 61 port's own.

In `Start`, three `SpiritDeviceSource` objects are built for product IDs 16385, 16386 and 16387. They are tagged `IxtadorInstruments.AudioStar`, `TympStar` and `EarPro`. The last one is stored in `pelloDeviceSource`, so the variable and its tag already disagree. The 61 data port's `FacadeConnector` is also built with `AudioStar`. Elsewhere, the public interface now addresses the default instrument as `IxtadorInstruments.AudioStarPro`. The enumeration's members are therefore probably `AudioStarPro`, `TympStarPro` and `Pello`, and the old names here either no longer compile or point at different values. I still need to confirm the enum. If these tags disagree with what clients request, requests for an instrument would miss the device that is actually plugged in.

The fix is to use the current member names at the four call sites. I am not adding aliases to the enum, because that would keep two names for one instrument and hide exactly this kind of mismatch. The product IDs, `usbVid` and the `UpdateDateTime` initialisers from `configuration.AutoUpdateDateTime` stay as they are. I should search for any other use of the old names, in this file and in the projects that depend on the enumeration.

The 61 data port path guards on `comPortBELDEVIA`. When that is null, it formats `UnableToOpen61DataPortPhrase` with `comPortTympStar` and shows it on an STA thread. The guard and the message should refer to the same port variable, so the message will use `comPortBELDEVIA`. It still needs a look what that variable holds at this point, because it is the null case that triggers the message. A test should pin down that each device source reports the expected instrument for its product ID, and that the legacy public interface calls still resolve to the same instrument as the device tagged for 16385.